The automat-mode test checks that `UserErrors` opens no error window by comparing the total number of open forms before and after the call. Any other form that opens or closes in the meantime breaks the check. The test should assert only that no error dialog appears.

Right now the test reads `Application.OpenForms.Count` before calling `CYVETOError.UserErrors` with `false` in automat configuration, then asserts the count is unchanged. The intent is narrower: in `AvTrace.UserTypeEnum.Automat` mode with `LowLevelSingle`, an error must not produce a `frmShowError` dialog. Counting every open form ties the assertion to unrelated windows. Something else in the test process or in `UserErrors` could open or close a different form, and that would make the test fail or pass for the wrong reason.

I'll filter with `OfType<frmShowError>().Count()` on both sides of the call, so only error dialogs are compared. I'm keeping the before/after comparison rather than asserting zero, because an earlier test may have left a `frmShowError` open. That needs `System.Linq` in scope, so I'll check the usings. The test should pin down that the number of `frmShowError` instances does not grow.